The sync-setting names used by feed settings are misleading. "Never" really means the feed is only synced on demand, and "Custom" really means it syncs on its own interval. Library users should be able to write FeedInterval.Manually and FeedInterval.Interval instead. The feed settings dialog must keep behaving exactly as it does today.

Today FeedSettings.Commit copies the chosen interval onto the feed. Zero or a negative value is stored as 15 minutes. A negative value, which is the "never" entry (-1) in the interval list, also forces feed.SyncSetting to FeedInterval.Never. The IsCustomSync setter sets SyncSettings to FeedInterval.Custom for any assigned value, even false, and then raises change notifications for both radio properties. Feed.SyncSetting is a straight cast to FEEDS_SYNC_SETTING. So these enum members are probably being renamed to follow that underlying setting (manual versus interval sync). Once that happens, both references here must follow, and so must the comments that name them.

I am not keeping the old names as aliases. Two names for one value would leave the confusion in place. The logic itself stays the same: positive intervals pass through, non-positive ones become 15, and only negative ones switch to manual.

A test should pick "never", enable custom sync and commit. It should then check that the feed reports Manually with an interval of 15. Switching back to default sync and keep-all-items should give Default and a MaxItemCount of 0.